The skinned data list misbehaves when rows shift or scroll under the header. Removing a row above the selected one silently moves the selection to a different item. Selecting a row that sits partly under the column header does not scroll it into full view. Rows scrolled upward are painted over the header strip. Separately, the plus icon's vertical stroke runs well below the rectangle it is given and spills into neighbouring content. I want the selection to stay on the same item, selected rows to be fully visible below the header, the header left clean, and the plus icon kept inside its cell. Regression tests should cover all of this.

In `RemoveAt`, the list drops the item and only clamps `_sel` when it runs past the end. If the removed index is before the selection, the same index now points at the next item, so `SelectedItem` changes without `SelectionChanged` firing. I want to decrement `_sel` when `index < _sel` and keep the clamp for removals at the end. The scroll-into-view code compares the row top with `scroll` and ignores the header. A row whose top lies between `scroll` and `scroll + _headerH` is treated as visible even though the header covers it. Comparing against `scroll + _headerH` fixes that, and the existing target of `yTop - _headerH` is already right. Painting starts at `firstVisible` with no clip, so a partly scrolled row draws into the header band. Clipping the row loop to the area below `_headerH` is simpler than offsetting each row or skipping partial ones, and partial rows still show below the header.

The plus icon computes the vertical stroke's end from `r.Right - 4`, which is an x value used as a y. With a cell that starts away from x = 0 the line goes far below the cell. It should use `r.Bottom - 4`.

For the test, I use a form with 20 rows, one column and a docked list, then select 5 and remove row 0; the selected item must be the same instance. With 30-pixel rows and header, row 4 spans 150 to 180 in content terms. Scrolled to 135 it is half under the header, and selecting it must scroll to 120. I then scroll back to 135, invoke `OnPaint` into a bitmap and check that a pixel near the right of the header band is still `AppBg`. For the icon, I draw at (20,0,14,14) on white: the stroke pixel at (26,8) must be coloured and (26,25), below the cell, must stay white. These tests need `System.Drawing` imported.